Per-world arrays in StackableService, such as the remaining gold-production time and its enable flags, are indexed with bare numbers like 0 and 2. Nothing ties those numbers to a world, so readers have to guess which world each slot is. It is easy to read or write the wrong one. Each access should say plainly which world it refers to.

Today HandleTimeUpdate reports RemainingTime[0] as WorldType.First and RemainingTime[2] as WorldType.Third. The provider setup loads "remainingTime" into slot 0 and "remainingTimeWinter" into slot 2, then sets EnableGoldProduction for the same two slots. The pairing of number to world exists only in my head and in the enum values passed to OnTimeUpdate right beside them. If those ever disagree, the bug stays hidden. I'll index with (int)WorldType.First and (int)WorldType.Third so the slot and the world named in the callback come from one source. This keeps the behaviour identical as long as First is 0 and Third is 2, which the current code already assumes. I should check the enum's values once before relying on that.

I'm not adding a lookup or dictionary. Arrays indexed by the enum cast keep the storage and persisted keys untouched. The same clean-up is going into the trackers' _worlds lookups and the achievement currency check, which compares ActiveWorld to WorldType.First. A test should load stored values for both keys and confirm that OnTimeUpdate gets each value with the matching WorldType. It should also confirm that EnableGoldProduction is true only when the time is above zero.